The request persistence mapper no longer matches the reworked request models and database entities, so the data layer does not build. The stored request-state enum uses new value names, several model properties the mapper used to ignore are gone, the PSD2 entity now links to its request rather than an application, attachment construction takes different parameter names, and the summary info type has a name field where the entity has a common name. Saving and loading requests must keep working with the same meaning as before, with every CA request outcome surviving a round trip.

Today the mapper writes a CertificateRequestStateType value for each CaRequestInfo subtype. UnsentCaRequest becomes Unsent, InProcessCaRequest becomes InProcess, IssuedCaRequest becomes Issued and RejectedCaRequest becomes Rejected. When a CertificateRequestBase is read back, a switch on that stored state picks the subtype to rebuild. The enum now has the values WaitForProcessing, Processing, Processed and Error. The mapping is one to one, so I only need to swap the names in both directions. Each subtype still sets the same entity columns: CaRequestId, plus CaProcessState and CallOpicaRequest for the in-process case, IssuedCertificate for issued, and CaProcessState and Error for rejected. The explanatory comment above the switch still uses the old state names. It reads fine as a description of the CA request subtypes, so I leave it alone.

In ToModel for CertificateRequestBase, the code builds the CertificateRequestModel first and then assigns RequestInfo and the three Qscd properties afterwards. The reworked model probably makes these init-only, or wants them set at construction, so I move all of them into the object initializer. The behaviour stays the same. InProcess needs both CaRequestId (through OrThrow) and CaProcessState. Rejected needs CaProcessState, and a null there throws. Unsent and Issued accept a null CaRequestId. An unknown stored value still throws NotSupportedException. A null QscdSpecification column still maps to enum value 0. I could have kept the separate assignments and relaxed the setters on the model, but the model is shared beyond persistence, and building it in one expression is simpler.

Mapperly rejects an ignore attribute that names a source member which no longer exists. Several members are gone from the models: MatchingRequestType, HasIncompleteKeyDataStatus, State, RequestType, Issuer, IsEmpty and Subject on CertificateRequestModel; Size on Attachment; and FrontPickupNumber and IsEmpty on ActingOnBehalfPerson. The attributes for those have to go, along with the doc comments that describe them. RequestInfo stays ignored for ToSlaveRequests, and PrimaryIdentificationDocument stays flattened into its three columns. If any of those members still exists somewhere under a different name, Mapperly will report it as unmapped, and I should check those diagnostics instead of assuming.

Psd2Entity now carries Request and RequestId instead of Application and ApplicationId, so the ignore attributes on the Psd2 ToModel follow that rename. BasicRequestInfo exposes CommonName while RequestInfo calls it Name, so I add an explicit MapProperty. Without it the name would stay empty, or Mapperly would warn. The Attachment constructor now takes File and Type, and AttachmentFile takes fileName and fileExtension. The hand-written AttachmentEntity ToModel has to use those argument names. It also sets File again in its initializer, and I keep that as it is.

Beyond this file, other entity-to-model mappings and queries that filter on the old enum names probably need the same renames. If the enum's underlying numbers changed, existing database rows may need a migration, and I still need to check the enum definition for that.

A test should round-trip each of the four CaRequestInfo subtypes through ToEntity and ToModel. It should confirm the stored state, CaRequestId, CaProcessState, Error and the issued certificate bytes. It should check that a null QscdSpecification comes back as 0, and that an out-of-range state throws NotSupportedException. I would also assert that RequestInfo.Name equals the BasicRequestInfo CommonName, and that an AttachmentEntity's name, extension and data end up in the model's AttachmentFile.